Every page in the web app builds its SQL Server connection strings with the login fixed to "sa" and an empty password. Only the server name comes from the app settings. That means the app cannot run against a server that uses a different account or a real password unless the code is edited and rebuilt. The database user and password should be set per deployment in configuration, under the settings keys UsuarioBD and PasswordBD, the same way the server name already is.

In TWebForm1, CNXBEXT (catalog HDPAM) and CNXUSUARIOS (catalog Cydevex) are static readonly strings. They concatenate AppSettings["ServidorBD2"] into the data source, but they hardcode "user id=sa" and end with "password=" and nothing after it. Many other pages repeat the same pattern against ServidorBD or ServidorBD2, including some local connection strings built inside login handlers. All of them need the same treatment or the deployments will behave unevenly. I will read UsuarioBD and PasswordBD from AppSettings and splice them into the existing strings. This keeps the concatenation style the code already uses for the server. A move to a connectionStrings section or a builder class would touch far more code for no gain here.

There are edge cases. If a key is missing, AppSettings returns null, which concatenates as an empty string. A missing PasswordBD keeps today's blank password, but a missing UsuarioBD yields an empty user id rather than "sa", so the config files probably need both keys added; that still needs a look. A password containing a semicolon would break the string, because the value is inserted unquoted. A test should build both strings with known settings and check that the user id, data source, catalog and password each come out exactly right.